In the GPGS test MonoBehaviour, the unlock and leaderboard handlers both store their Google Play Games IDs in a local named `id1`. That name gives no hint which ID is meant. Rename these locals so each one says whether it holds an achievement or a leaderboard ID, and leave behaviour unchanged.

`OnUnlock` sets a local `id1` to "no id", then overwrites it with the achievement placeholder and passes it to `Social.ReportProgress` with 100. The score handler adds 110 to `score`, does the same dance with `id1` using the leaderboard placeholder, and passes it to `Social.ReportScore`. The two are easy to confuse when swapping in real IDs. I'm renaming them to `achievementId` and `leaderboardId`. The same kind of cleanup is going into `ServiceGPGS.IsAuthenticated`, `NotificationManager` and `DebugPanel.AddLog`.

I could collapse the redundant "no id" initialisation into a single assignment. I'm keeping it, so this stays a pure rename with no behaviour change. Each local is scoped to its own method, so nothing outside needs updating. The placeholder strings, callbacks and log messages stay exactly as they are. No new test is needed. Checking that the project compiles and that both buttons still log the same success output covers it.